When an end-of-workflow resting state is rebuilt from its packed form, its result and its next workflow are lost. A workflow that finished and is then unpacked reports no result and no follow-up workflow. Unpacking should restore both, so a resumed end state matches the original.

The unpacking constructor of EndOfWorkflowRestingState only forwards the packed data, the context and the workflow peeked from the context to the base constructor. It never sets ResultOrNull or NextWorkflowOrNull, so both stay null after a round trip. The packed trail is restored by the base, though, and the end step instance the trail ends on still carries the result and the next-workflow transition. Rather than adding new fields to the packed format, I derive both values from that last trail entry: its Result and GetNextWorkflowTransitionOrNull().

I have to guard against an empty trail and against a last entry that is not an EndStepInstance, so I use a count check plus an "as" cast and null-conditional access, and both properties stay null in those cases. I should still check that Trail is fully populated by the time the base constructor returns. A test should pack an end state that has a result and a next workflow, unpack it, and assert that both come back equal. A second test should cover an empty trail, where both should be null.